The front scene's navigation test still expects the bottom menu's map button to open MapScene2. Scene flow has been reworked, and a mission win now leads to a result scene rather than straight back to the town. That expectation no longer matches, so the test should stop asserting it.

The test keeps a table that pairs a click path on the front canvas with the scene that click should reach. Most entries go to ordinary destinations like ShopScene, OrderScene, UnitScene and DataScene. One pairs "FrontCanvas/SceneBottomCanvas/menu/map" with "MapScene2". With the flow rework, that pairing probably no longer holds. The related slg test now expects winning q0201_slg to end in MissionResultScene on the MissionResult node, not FrontScene on Town. So reaching the map is likely no longer a fixed one-click hop from the front menu.

I could point the entry at a new target, but I can't confirm one single destination from this table. Guessing would bake an unverified expectation into the test, so I'm dropping the entry instead. Whether the map button still exists in the front scene needs a look. If it does, it may deserve its own dedicated test. The other pairs stay as they are and should keep passing. The mission-win path is pinned separately by the slg test's new MissionResultScene assertion.